When "Entire Zone" is ticked on the MIS report screen, the zone combo still shows items from the earlier selection, and a stale selection filter stays applied. Separately, editing the rows of a chosen risk template changes the cached template list as well. Ticking Entire Zone should fully reset the zone selection and criteria, and template rows should be independent copies.

When a checkbox is ticked, the zone branch rebuilds listZone with NSelect set to false on every entry and clears cbcZone.Text. The combo, however, keeps its previous selected items, and the new list is never bound to it, so the control still shows the old selection. selectionCriteria also keeps whatever it held before. So I will reset selectionCriteria to empty at the top of the ticked branch and, in the zone case, call UnselectAllItems on cbcZone and assign the rebuilt listZone as its ItemsSource before checkForZoneFilter runs. The reset sits at the top of the branch, so it also runs for Entire Region and the other checkboxes. That is probably right, but the later branches still need a look to make sure none of them rely on the old value.

The template lookup filters _listRiskTempDetails with ToList. That makes a new list but shares the same objects, so changes to TempDetails reach the cache. The nearby comment shows a copy of _listRiskID is already bound in the empty case so that relabelling doesn't touch it. I'll use Model.ListHelper.copy on the filtered result to match that. I still need to confirm that copy clones the items and not just the list. Tests should check that the combo has no selection after Entire Zone is ticked, and that editing a template row leaves _listRiskTempDetails unchanged.